Compiling the elronex project gives a batch of "assigned but its value is never used" warnings. These come from locals in the advance-invoice (zaliczka) row loop such as mag_SPS, kurs, typ_dok, prac_wpl and system_trg, each set to a constant and never read. The same happens with a few fields and locals elsewhere. The warnings bury real diagnostics and make readers think these values reach the output. I want the dead declarations cleaned out so the build is quieter and the code says only what it uses. Behaviour must not change.

In the loop over dt_zal, each row gets a long list of locals declared up front and then filled. Most are read from the DataRow: num_ewid, time_dok, faktura, rok, opis, kierunek, the opis_1 and opis_2 descriptions, and time_wpl from cv_tot. A few are only ever given hard-coded values. mag_SPS is set to an empty string, typ_dok to "FV", kurs to 1, prac_wpl to 0 and system_trg to "SPS". Because the compiler flags these as assigned and never read, nothing later in the block uses them. They look like leftovers from an earlier layout of the output record. Before deleting each one I should still search the rest of the block to confirm no reference remains, for example inside a string concatenation.

The simplest fix is to delete each declaration together with its assignment. One option is to suppress the warning with a pragma. Another is to rename the locals with a discard-style name. Both keep the clutter and keep implying the values matter. Deletion is honest, and since every assignment is a literal, dropping it has no side effects. Assignments that read from dr must stay even if a local later proves unused. Convert.ToInt32 on those columns throws on bad data, so removing such a read would change behaviour.

The same cleanup applies in the other files. There is an unused static tryb = "MANUAL", plus kontr_knt and kat_1 in the invoice loop, where kat_2 is still used and stays. No separate test is needed beyond a clean build with those warnings gone. Any existing check on the generated advance-invoice output should give the same result before and after.